Returning to the menu on Google Play builds shows an ad, and it can pay out a reward (coins, energy or a gift) left over from an earlier reward button. The back-to-menu ad should never grant anything, whichever ad network ends up playing it.

Right now ShowBackToMenuVideo sets no reward flag itself. It tries the Unity placement via ShowUnityAd, then the AdMob rewarded video, then the interstitial. The problem is the flags it leaves alone. GiftEnergy clears only energyVideo after paying, so videoGift or doubleCoinAdVideo can stay true from a previous button press. The reward handlers probably check those flags when a rewarded ad finishes, so finishing the menu ad pays for a stale request. The Unity path likely has the same issue, since ShowUnityAd is probably the rewarded flow, so I switch that call to ShowUnityVideoAd. I still need to confirm that method exists and how its completion callback behaves.

I could instead clear every flag inside each payout handler, but that touches several callbacks and still leaves a window for stale state. Resetting all three flags at the start of ShowBackToMenuVideo fixes it in one place. Because the reset runs before the googlePlayStore check, non-Google Play builds are covered as well. The doc comments need updating to match. A test should press a double-coin or gift button without finishing its ad, then trigger the back-to-menu ad, let it complete on both the Unity and AdMob paths, and check that no coins, energy or gift are granted.